On the Trasmiss form, clicking the picopmed7 and picopmed11 pictures in the medical-certificate section does nothing. The other picopmed pictures toggle their matching checkbox in GroupCertMed. These two should behave the same way, so operators can tick those certificate entries by clicking the picture.

The shared handler picopmed1_Click runs when picopmed1, 2, 3, 5, 6, 9 or 10 is clicked. It loops over the CheckBox controls in GroupCertMed in TabIndex order. It looks for the box whose Name equals the sender's name with its first three characters dropped, so picopmed7 should map to a box named opmed7. picopmed7 and picopmed11 are not in the Handles clause, so their clicks never reach this code. The logic is generic and keys only on the name, so adding both controls to the existing Handles list is enough. I don't need a separate handler or any designer wiring. I still need to check that checkboxes named opmed7 and opmed11 exist inside GroupCertMed. If either is missing, the name match never succeeds and the click does nothing. A test should click picopmed7 and picopmed11 and confirm that their paired checkboxes react exactly as picopmed1's does.